The request-building helpers, both the general one and the WebSocket variant, name the request they build with a single letter, `r`. That makes the code harder to read and search, especially next to the bearer-token and instance-id header logic. The wanted outcome is a descriptive name for that variable throughout, with no change at all in the headers sent or in how requests behave.

CreateRequestMessage builds an HttpRequestMessage into a local called `r`. It adds the Authorization bearer header only when a token is present and the host is our own API host. Then it adds the plugin's user agent and a gzip Accept-Encoding before returning. CreateRequestMessageWebSocket calls that and then adds the x-amz-meta-client-instance-id header from WebSocketHelper.ClientInstanceId. The single-letter name carries no meaning, and `r` is easy to confuse with a response when the two sit side by side in the same helper class. So I'm renaming it to `request` in both methods.

This is purely a local rename. The method signatures, the header names and values, the host check and the order of header additions all stay exactly as they are, so callers need nothing changed. I'll keep `response` as the name used elsewhere, for example in IsSuccessStatusCode, so the pairing reads naturally. The only risk is missing an occurrence, and the compiler would catch that. Existing tests on headers should pass untouched. If any test is worth leaning on, it is one checking that the bearer token is attached only for own-API hosts and that the WebSocket variant still carries the instance-id header.